Clicking anywhere the mouse ray doesn't hit sends the nav agent to the world origin. Clicks on distant ground count as misses too, since only very close hits are accepted. A click that hits nothing should leave the agent on its current course. Far-away clicks should work, so that misclicks stop yanking units across the map.

Right now GetClickPosition casts the mouse ray with a 10-unit max distance and returns Vector3.zero when nothing is hit. Update can't tell a miss from a real hit at the origin, so it always calls SetDestination, and the agent marches to (0,0,0). The short range makes this worse, because ordinary clicks on terrain beyond 10 units fall into the miss path. I could compare the result against Vector3.zero, but the origin is a legitimate point to click. So I'll have GetClickPosition return a bool and hand the point back through an out parameter. Update only sets a destination when the cast hits and the NavMeshAgent exists. I'll also raise the raycast distance to 10000 units so normal scene distances register.

The test scenario's comment changes to match. Its assertion that a missed click moves the walker to the origin has to become one that the walker stays at (5,0,5). The no-agent object should still stay put.